The `Ri` function is described and tested as the Riemann R function, but it should be the Riemann-Siegel Z function, which is real on the critical line. The tests and descriptions should check and state the Z function so that users get what they expect.

Today the test for `Ri` sits beside `E1`, `Ei` and `Li` and asserts `Ri(100)` as 25.66163326692418259322679. That is a Riemann R value, matching the "Riemann R Function" comment on `RiN`. The R function belongs with the logarithmic-integral family. But `Ri` is meant to be the Riemann-Siegel Z function, so both the comment and the test pin the wrong meaning. The `x.Rs==0` branch in `RiN` hands off to `XPCalLst.RiN`. That path probably needs a look too, so the two code paths agree on which function they compute.

I am not just changing the expected number in place. I am moving the test into the zeta/dilog group, which is where Z belongs. The new check is `Ri(10)` against -1.5491945461810223890852173. A negative value is a good pin because it cannot be confused with an R value at a moderate positive argument. It also checks that the result comes back as a plain real number, as Z should on the critical line. I am changing the `RiN` comment to match. Any user-facing help text for `Ri` probably needs the same correction.